Dialogs ask for the OK/Cancel footer under several different names: OkCancel, OKAndCancel, OkayCancel, and Ok in flag checks. That is confusing, and it becomes a build break once the button enum settles on a single spelling. Every dialog should use one consistent OK/Cancel spelling so the code compiles and reads alike.

KuponDialog and MiktarDialog set Buttons to DialogButtons.OkCancel. Elsewhere the same intent appears as OKAndCancel in IptalGerekceDialog, OkayCancel in FiyatSatiriDialog, and a HasFlag check against DialogButtons.Ok in ArkaOfisDialog.KapatmaAdiniAyarla. The dialog enum probably uses OK/OKCancel casing, so the variant spellings either fail to resolve or survive only as aliases. Keeping aliases would leave the inconsistency in place. I'd rather make every call site use OKCancel, and OK for the flag check. In this file only the two constructors need touching; OKText and the other properties stay as they are.

Other dialogs change alongside these two: UrunSecDialog, GerekceDialog, IptalGerekceDialog, FiyatSatiriDialog and the ArkaOfisDialog base. I still need to search the rest of the project for any leftover variant spellings. The HasFlag check depends on OKCancel containing the OK bit, which I should confirm in the enum. A test should build a dialog with OKCancel and assert that CancelText resolves to Common.Cancel rather than Common.Close.